In the generated Rof table loaders, the per-row loop reads a row's ID into a variable called `rowLen` and then uses it as the key for `mIDMap` and `mRowMap`. The name suggests a length, which misleads readers. The variable should say what it holds, and redundant casts should go, without changing loading behavior.

In the row loop, the loader byte-swaps four bytes at `nOffset` on little-endian machines and reads them with `BitConverter.ToUInt32`. It then swaps them back so `ReadBody` can consume them, and uses the value as the key into `mIDMap` and as the value stored in `mRowMap` for row index `i`. The value is clearly the row's ID, not a length, so `rowLen` is a bad name. The `(int)(uint)` double cast is also noise, because `ToUInt32` already returns a `uint`.

I'll rename the variable to `nID` and keep a single `(int)` cast. The conversion result stays the same. The same loop appears in the sibling table classes (Employee, Furniture, Customer), so they get the same rename. A few places also have redundant casts on `ToDouble` and on byte reads, and I'll drop those too. Nothing changes at runtime, so any existing load test should pass unchanged. A useful check is that IDs stay keyed the same.